The translator app's main view model can get stuck. If any part of its parallel load throws, such as the server compatibility check, the push token update, the interpreter info, the notes count or one of the appointment lists, the loading flag stays set. Every later load then returns early and the screen never refreshes until the app restarts. A failed load should leave things so that the next load can run normally. The hub-connected handler also needs a fix: a load failure there must not stop it from clearing the initial loading process and continuing.

Today `Load` sets `_loading = true` and awaits `Task.WhenAll` over eight parts: `CheckServerCompatibility`, `UpdatePushToken`, `LoadInterpreterInfo`, `LoadNewNotesCount` and the four child view models' `Load` calls. Only after that does it clear `ValidationContainer` and reset `_loading`. If any awaited task faults, the exception skips the reset, and the guard blocks all later loads. The fix I want is a try/finally around the `WhenAll` and `ValidationContainer.Clear()`, with `_loading = false` in the finally. That way the flag is released on both paths, while the validation container is cleared only when the load succeeds. Wrapping each part in its own catch would spread the fix across eight call sites and still would not cover the flag itself. The compatibility manager has the same stuck-flag pattern, so I am giving it the same try/finally treatment.

In `ConnectionControllerOnUpdatesHubConnected`, the handler adds a blocking `InitialLoadingProcessId` process, awaits `Load()`, removes the process, and calls the base handler. Once `Load` can rethrow cleanly, an exception there would skip `ProcessStorage.Remove` and the base call. This is probably an async event handler, where an unhandled exception is costly. So I catch there and let the screen stay as it was; because the flag is already reset, a later `Load` can retry.

Tests should pin down three things. A faulting child load must leave `_loading` false, so a second `Load` actually runs. The hub handler must still remove the process and call the base handler. After a failure, `ValidationContainer` must not be cleared.